In the card detail view, the local holding the bonus ROI is called `bonusROIDouble`, which puts the type in the name and reads oddly next to the neighbouring `roi` and `bonusROIText`. Give it a plain name that fits those neighbours so the block reads consistently, with behaviour unchanged.

In this block of `EventView`, when `bonus` is nonzero the code computes a yearly return from `Helpers.MoneyCeil(income * bonus, 1f) * 12` divided by `-card.price`. It rounds that to one decimal place and formats it as a percentage with "P0". A "(+…)" prefix is used for a positive bonus and "(…)" for a negative one, and both skip a rounded value of zero. Only the local's name is awkward. The `Double` suffix repeats its declared type, while `roi` and `bonusROIText` around it carry no such suffix.

I am renaming the variable to `bonusROI` at its declaration and at every use inside this `if (bonus != 0)` block. The variable is local, so nothing outside the block is affected. I am deliberately leaving the `(float)` cast, the `0f` comparisons and the rounding alone, because touching them would change the numbers shown. The name `bonusROI` should still be checked against the rest of this method so it doesn't shadow or clash with another local. No test is needed beyond confirming that the output stays the same.